Editing a section of an existing note (Physical Exam, Past History, Review of Systems, or Assessment and Plan) silently fails when the note loaded from the server has no data for that section yet. The save throws, the loading dialog closes, and the user gets no feedback. The edit is lost. Saving any single section of an existing note should work whether or not that section had content before. Also, when the server rejects a save, the user currently sees its raw error text. They should see a plain, friendly message asking them to try again.

In the save path, CreatePostObj is the bound CreateNotePopModel, or a new CreateNotesListModel if that is null. For a positive noteId (a note the server already has), the code switches on the edited NotesSection. It writes Description, UpdatedDate and UpdatedBy onto the matching section object: PhysicalExam, PastHistory, ReviewOfSystem or AP. Those objects come from the last GetNoteById. The server probably returns null for sections that were never filled in. In that case dereferencing them throws a NullReferenceException. The existing comment says the catch only hides the loading dialog, so the failure is invisible to the user.

The narrowest fix is to null-coalesce each section right before it is written. I would give it a fresh PhysicalExam, PastHistory, ReviewOfSystem or AssessmentAndPlan, matching the types those properties already use. I prefer doing this per case rather than filling in every null section up front. That way only the edited section is created, and the untouched sections go back to the server exactly as they were loaded, including null. The HPI case writes to a different place and doesn't need this. A fresh section object only carries the fields set here, plus whatever the types default to. Whether the server needs other fields on a new section, such as an id or the note id, still needs a look at the API contract. The comment above the block should also stop describing the throw and say that the edited section gets created.

Separately, the failure branch passes ServResponse.ErrorMessage straight to UserDialogs.Instance.Alert. That can be empty or technical. I'll replace it with a fixed message, "Unable to save the note. Please try again.", and keep the HideLoading call. If the detailed error is useful for diagnosis, it may be worth logging, but I'm not changing that here.

Tests should load an existing note whose target section is null, edit each of the four sections, and check that no exception is thrown. They should also check that the posted model carries the new description, UpdatedDate and UpdatedBy for that section, and that the other sections are unchanged. A second test should force an unsuccessful Rest_Response and assert that the alert shows the fixed text and the loading dialog is hidden.